In MoreWealth, if a player raises the bet multiple, goes back to the hall and then enters the game again, the table has forgotten the player and starts at multiple 1. The game still holds the multiple from the earlier visit, so the two sides disagree and the next raise lands on the wrong value. On coming back, the game should tell the table the multiple it held, so the next raise continues from it. The tests need to cover this return trip. The auto-spin test should also stop depending on random wins, which can hold a round up.

Right now LeaveReturnsToTheHall only checks that the return button and the setting popup bring the player to HallInterface.HallView and that MoreWealth is gone. Nothing checks what happens on the next visit. The game keeps its own multiple while the table starts over at 1. The fix on the game side is to send the table the remembered multiple before it shows the station, probably through the message the doc comment calls 96. That code lives outside this test and still needs a look. The test has to pin the behaviour from the outside.

I am extending the test instead of adding a separate one, because the leave path is the setup anyway. The test raises once and expects "50" and a single bet of "2". It then leaves and waits. The hall logs in to the platform again, and whatever it asks before that is not answered, so entering the room too early would just hang. The test therefore remembers user.Hall and polls for up to 80 quarter-second waits until it is a new, non-null hall, then asserts that. After player.EnterRoom(115), the station still shows the table's multiple, "25", because the table forgot the player and says 1. The part that matters is the next ButtonPlus. With the sync it gives "75" and single "3". Without it the table would answer 2, which is "50". Checking both the total and the single-bet text makes the assertion clear about which multiple moved.

The auto-spin test uses a default Dice, so random results can produce a win panel that delays a round. Its loop waits at most 400 quarter-seconds for 2 × 15 draws and then compares exact draw counts, so a slow round can make it fail. I am giving it a fixed sequence of 15 × 40 values. By the layout of column × 3 + row, each spin draws only symbols 1 to 5, which win nothing, so every round ends at once. This needs System.Linq. The other slot tests get the same treatment through the hook's Random, using their own symbol ranges.

The test should also keep the earlier checks on the leave path: the popup, the hall view, and MoreWealth being gone. That way a regression in the plain leave is still reported separately from a failure of the sync.